The constructor that fills ListUserNotifyObj checks listUserNotify with both IsNullOrEmpty and IsNullOrWhiteSpace. The first check adds nothing, and the doubled guard makes the code harder to read. I want it simplified to one check, keeping exactly the same behaviour for null, empty, blank and real JSON input.

Today the constructor sets ListUserNotifyObj by deserializing listUserNotify into a List<string>, but only when the string passes both !IsNullOrEmpty and !IsNullOrWhiteSpace. Otherwise it uses a new empty list. IsNullOrWhiteSpace already returns true for null and for the empty string, so the IsNullOrEmpty test never changes the result. It is just noise, and I'm dropping it so only the whitespace check is left. I considered a null-coalescing form, but that would change how blank strings are handled, so I'm not using it.

Behaviour has to stay the same. Null, "", and whitespace-only strings still give an empty list. Malformed JSON still throws from Newtonsoft.Json. The literal "null" probably still deserializes to a null list, as it does now. The comment above the assignment still matches, so it can stay. The same doubled guard on gdprDetailStr elsewhere is getting the same cleanup. A test should pin down null, "", "   ", and "[\"u1\",\"u2\"]", which gives two entries.